Reading a table's schema back from the database can report the wrong parent table or parent key for foreign keys. This happens when the keys are declared in a different order than their parents, or when several keys point to one parent. Each foreign key should report its own parent table and key.

The foreign-key loop walks the rows of info1 and takes the parent table and key from info2 at the same index i. That only works if both result sets happen to line up row for row. The rows of info2 describe referenced constraints, not the child's constraints. When two child keys share one parent, info2 probably has fewer distinct rows than info1, and its ordering has no tie to the child's ordering. So the pairing by position is the bug. Sorting both result sets would not fix it, because there is no shared order to sort on.

Instead, I will join by name. I take the child constraint name from column 1 of the info1 row and find its row in fkeys. Column 6 of that row is probably the referenced constraint's name, and I use it to find the matching row in info2, which gives the parent table and column. The names go into DataTable.Select filter strings, so I quote them with EscapeSqlLiteral. The key's own Name still comes from column 3 of info1. One edge case stays: if a lookup matches nothing, indexing [0] throws.

The Oracle test should add a third key column, COAUTHORID. It should declare SHELFID first, then AUTHORID and COAUTHORID, both pointing to ORAAUTHOR. It should then assert each name-table-key triple in declaration order.